When a Facebook player opens the event detail view on the map, the ask and send tabs should already list that player's game friends. Today nothing loads those lists when the view opens, so there is nothing to tick until something else fills them. Asking should send exactly one request to each selected friend and nothing more. A Facebook player's claimed achievement reward (the coins and the "received" mark) must also follow the account to a second device rather than staying on the first. Both are needed so friends and rewards behave the same everywhere.

The event view test in FriendPanelTests does not open the view the way a player does. A static Friends() helper calls FB.API for "me/friends?fields=id,name,picture" and passes the result straight into MapUIEvent.Instance.OnGetEventGameFriend, and later into OnGetEventGameFriendSend. The test then calls OnAskEventToFriends and OnSendEventToFriends directly. That proves the grids can render friend data they are given. It does not prove that opening the event detail ever requests that data. In the Facebook branch of MapUIEvent, the detail handler only hides some children of the Facebook object, so the ask and send grids start empty.

I am fixing this in MapUIEvent. When the Facebook branch opens the detail, it shows the loading image and issues two WebManager.Instance.FBGetGameFriend requests with an empty cursor, one feeding OnGetEventGameFriend and one feeding OnGetEventGameFriendSend. Both close the loading image when they finish. The more buttons in each grid still fetch the later pages, so this only supplies the first page. I chose this over having the test keep pre-feeding the grids, because that setup hides the missing load.

The test therefore changes to follow the real path. I remove the Friends() helper. The test opens the view with host.Execute("call MapUIEvent.OnEventDetailClick") and captures both grid transforms, child 2 of children 3 and 4 of _panelEventObject, before doing anything else. It checks that the ask and send grids each hold 3 entries once the view is open. I drive the ask and send handlers through host.Execute too, so they run the same way a UI call would. I also tighten the ask check. Instead of "some ask mail to alice exists", it must be exactly one ask mail, owned by alice. With two lists now loading in parallel, a duplicate or stray ask would otherwise pass unnoticed. The send half keeps its earlier checks: ben gets a heart mail and his friend entry is marked isSendHeart. The test is renamed to say it covers both tabs.

The second need is that achievement rewards follow a Facebook account. The existing achievement test only checks the store right after a claim on the same host. I am adding a test that builds its own Server and seeds one user whose FacebookId is StandInAccounts.Me.Id. The seeded user's first theme is set to thirty "[3,100]" entries, which is probably enough progress to unlock the first achievement. A local Device() helper starts a GameHost on LoadScene pointed at that server's URL. Each device gets a fresh PrefsFolder under the temp directory, named with a new Guid, so nothing can carry over through local prefs. The helper then clicks _btnFacebook.

On the first device, the test closes the open panels, opens the achievement panel, and presses the claim button for the first item. On the second device, it asserts that StaticValues._user.coinCount equals Define.ACHIEVE_ITEMS[0].coinCount and that _achieveReceivedRewards[0] is true. Because the prefs are fresh, those values can only have come from the server. The one edge here is timing: the first host must stay alive long enough, through the 0.3-second press, for the claim to be written before it is disposed.

Other tests are changing alongside this, such as the Facebook login fallback and the prototype board. They touch different behaviour, so this file only needs the two edits above. Whether the claim actually reaches the server for a Facebook user still needs a look in the achievement code. The new test is what will pin that down.